When a multi-cell bubble group such as the three-cell animal sits on the board, a shot aimed at one of its outer body cells passes straight through. Only the group's anchor cell stops shots. Shots should stop and settle against every cell a group visibly covers. The shot should then land as an ordinary bubble next to the body, as players expect from the graphic.

Today the prefab builder makes each bubble prefab from the type alone. It puts one SpriteRenderer and one CircleCollider2D on the root, then adds BubbleGraphic. A group bubble, registered per type and pattern through BubbleController, therefore has a collider only at its origin cell. The rest of its drawn body does not block a shot. To fix this, the prefab builder needs to know the pattern, so I pass the BubbleGroupPatternType through from the registration loop. For each pattern point other than HexPoint.Zero, I add a child object with its own CircleCollider2D. I place it at the hex-to-local offset (X + Y·0.5, Y·√3/2), treating one cell as one unit of the graphic. The origin is skipped because the root already has a collider. A null pattern from GetPatternPoint becomes an empty set, so plain bubbles come out unchanged. I choose child colliders over one large collider because the body shape is irregular. Separate colliders follow each cell exactly.

It still needs a check that the hit handling resolves a child-collider hit to the parent bubble, and that the unit spacing matches the world grid scale. The test fills a row, places a Grid3AnimalBubble at (5,-1), and shoots at (5,-2). It should pin down that a red RegularBubble ends up in m_bubbleLists.